The race-finish test currently stops once the race is saved and recording ends, so it never checks the result screens that follow. It should click through them and pin down what happens after a win: only an interstitial is loaded, the banner shows it once, and Next then leads to the daily bonus scene.

Today the test in RaceFinishTests checks that progressTrack is saved as 2, runs one frame, confirms Everyplay is no longer recording, and asserts that Host.errors is empty. Nothing drives the result table, the profit screen or the banner screen afterwards. Ad behaviour and the follow-on scene load can therefore break without any test noticing. I want the test to go through the whole flow a player sees after the tutorial race.

I request an interstitial on AdMobDecorator before the screens open, so an interstitial is the only ad loaded. Then I press Next on resultTable and wait 6 seconds, matching the wait the ResultTests helper uses. I press Next on resultProfit and wait 3 seconds, then assert interstitialShowCount is exactly 1, which catches both a missing show and a double show. I probably need to register the "Loader" scene builder before the banner's Next, because that path loads scenes. I use RunUntil with a 4-second limit for the active scene to become "DailyBonus", which means adding the SceneManagement import. The errors assertion stays last, so it covers the new steps too.